In the Brush and Radial painting modules, pressing Enter does nothing, so the user has no keyboard way to finish and get back to the editing workspace. Enter in either module should return to the editing module, and the strokes painted so far should be kept.

Enter in the main window runs CloseModeExecute. For Brush and Radial, that probably goes through the ModesCommands entries BrushDone and RadialDone, whose ActionExecute is never set for these modules, so nothing happens. BrushMaskModel owns the mask strokes for both modules, and leaving the module already keeps them, so navigating away is all that is missing. I'll give BrushMaskModel a constructor that fetches ModesCommands from the ICommonCommandMediatorContainer mediator. It will point both BrushDone.ActionExecute and RadialDone.ActionExecute at NavigationManager.Instance.NavigateToModule(NavigationToViewEnum.Workspace). That needs the Enums, Logics, Mediators and Mediators.Abstract usings.

Wiring the command here, rather than in the main window, keeps the behaviour with the model that is responsible for the strokes. One catch is that each new BrushMaskModel overwrites the delegates. That is harmless, because they all do the same thing. A test should build a BrushMaskModel, navigate to Brush and then to Radial, call MainWindowModel.CloseModeExecute for each, and assert that the current module is Workspace. That test needs a WPF Application to exist.